On Apple devices, tapping a mailto link in the in-app web view does not reliably stay out of the web view. The email app should open through the system launcher, and the web view should not try to navigate to the mailto URL.

Right now the async Navigating handler checks for an Apple device and a URL containing "mailto". It then awaits Launcher.OpenAsync and only sets e.Cancel = true afterwards. An async lambda returns to the event raiser at its first await, so by the time Cancel is set, the web view has probably already read the flag and gone ahead with the navigation. The fix is to set e.Cancel before the await, while the event is still being raised, and then launch the system handler. I'll update the comment so nobody reorders these again. The same pattern sits in the other Navigating handler, the one that uses Xamarin.Essentials.Launcher, and it needs the identical reordering.

Making the handler synchronous isn't needed, because cancelling first keeps the fire-and-forget launch harmless. The null check on e.Url already comes before both steps. If OpenAsync throws, navigation is still cancelled, which is acceptable. A test should confirm that on Apple a mailto navigation comes out with Cancel true as soon as the handler returns, before the launch finishes. It should also confirm that non-mailto URLs and non-Apple devices are left uncancelled by this branch.